The HTTP helper class works, but it is hard to read and maintain. Parameter dictionaries are called "pargams", the concatenated string is "argamStr", the form is "wWWFormData", and the MD5 helper uses names like "byte1" and "Md5Password". Several methods also assign values to throwaway locals only to return or pass them on one line later. Please clean up naming and remove these redundant temporaries across the GET, POST, texture download, MD5 and dictionary helpers. Request headers, the computed sign, callbacks and return values must stay exactly the same.

The class wraps UnityWebRequest for GET, POST and texture downloads. The GET and POST coroutines both set a "secretid" header, compute a "timespan" in whole seconds from the UTC tick count minus 621355968000000000, generate a GUID nonce, and build a sign. The sign is PublicKey, timespan, nonce, every key and value concatenated in dictionary order, and PrivateKey, all passed through UserMd5. GetDictionaryString builds the dictionary from parallel arrays and returns a copy ordered by key. It returns null early when the arrays cannot be paired. NetPost fills a WWWForm only when keys and values have equal length.

Nothing here is functionally broken. The problem is readability. The misspelled "pargams" and "argamStr" turn up in the Get and Post signatures and bodies. The time computation spreads over three statements, with a reassigned local "tm" whose only job is to call ToUniversalTime. The texture callback declares "rTexture", sets it to null, overwrites it, and passes it on. UserMd5 copies its argument into "msg" and its result into "Md5Password" for no reason. GetDictionaryString stores the ordered result in "dic2" just to return it. Each of these makes a reader stop to check whether the extra variable matters, and none of them does.

I'll rename consistently to "parameters", "parameterStr", "formData" and "hash", and collapse each redundant temporary into its single use. I'll keep the two coroutines separate and leave them structurally as they are, apart from the renames and the one-line timespan. The duplicated header and sign code in Get and Post suggests pulling it into a shared helper. That would change more structure than this cleanup needs, and I'd rather keep this pass a pure rename so nothing can shift in the request. For timespan I'll keep the literal epoch tick arithmetic rather than switching to a different epoch API. Integer division by 10000000 gives whole seconds, and a different API could change rounding or representation.

The inline time expression refers to DateTime unqualified, where the old code wrote System.DateTime. The file therefore needs a using directive for System. I still need to look at the top of the file to confirm it is there, or add it. System.Guid can stay fully qualified, which is harmless.

The edge cases to keep intact are these. The null check on parameters before the concatenation loop stays, because GetDictionaryString can return null. NetPost's length check still guards both the form fill and the coroutine start. Iteration order into the sign must remain the ordered-by-key dictionary GetDictionaryString returns. Returning OrderBy(...).ToDictionary(...) directly is the same expression as before, just not bound to a name. UserMd5 still uses UTF-8 input and "X2" formatting, so its output stays uppercase hexadecimal. Every rename is local or a private parameter, and the public method signatures for NetGet and NetPost keep their parameter names, so callers elsewhere should be unaffected. I'll still search the project to be sure nothing references the old local names by reflection or string.

A test should pin down what the refactor must not change. UserMd5 on a fixed string should return the same uppercase hex digest as before. GetDictionaryString should return keys in ascending order for unordered input, and null for the mismatched case. The timespan value should equal the elapsed whole seconds since the Unix epoch for a given UTC instant. Ideally the full sign string for fixed timespan, nonce and parameters would be compared against a value computed with the old code path, so that the server-facing signature is provably identical.